This file still imports SyreDor.Class.Setup, SyreDor.Properties and DradeZa.Quantum.UILib.Misc, which its code probably no longer needs now that related view and timing logic lives elsewhere. Drop the stale imports so the file declares only what it really depends on.

The file opens with a long list of using directives. Three of them look stale to me: SyreDor.Class.Setup, SyreDor.Properties and DradeZa.Quantum.UILib.Misc. The other work moves behaviour into separate places, such as the view code-behinds and the TimingViewModel partial holding OnManualTouch. I suspect nothing left in this file resolves a type through those three namespaces. The new views call Misc.AddToDictionnary while importing DradeZa.Quantum.UILib.Class, not a UILib.Misc namespace. So the Misc helper is probably reached some other way, but I need to confirm that for this file.

I prefer deleting the directives to leaving or aliasing them. Stale imports hide the real dependencies and draw analyzer warnings. The edge case is a settings or resource lookup through Properties, or a setup type, still being used somewhere in the body. The check is simple: the project has to build, and name resolution must not silently bind to a different type. No behaviour changes, so a clean build is the real test.